In BoardingSystem, the queries created for NetworkId are left undisposed when no NetworkId entity exists yet. This is common before a client connects, so a query leaks on every such call. Every query should be released on every return path, so that idle or disconnected frames stop piling up leaked queries.

BoardingSystem builds an EntityQuery on NetworkId in two places: the per-frame check near the top and GetLocalNetworkId. In both, the query is disposed only after GetSingleton succeeds. The early return on IsEmptyIgnoreFilter skips the Dispose call. Before a NetworkId exists that branch probably runs on every call, so each frame leaks one query. The ship enter and exit confirmation systems use the same pattern and need the same fix.

The smallest fix is to dispose inside the early-return branch itself. A `using var` declaration would also work, but the code already calls Dispose explicitly after reading the singleton, so handling the empty branch in place changes less and keeps the two paths easy to compare. GetSingleton can still throw if more than one NetworkId exists, and that path would still leak. This fix does not cover that case, so it is worth a look later. A test should call GetLocalNetworkId with no NetworkId present, confirm it returns 0, and check that no undisposed query is reported. A second test should confirm the normal path still returns the id.